The generated IFC4 entity wrappers (IfcFlowStorageDevice4 and its siblings such as IfcFlowSegment4 and IfcFlowMovingDevice4) wrap marshaler results in casts to object that add nothing. This happens in the variant cast, the non-null try-cast and the assignability check. The casts clutter the code and make the precedence of `as` against `==` harder to read. I want these redundant casts gone across all the wrappers, with every observable result unchanged.

Each wrapper repeats three patterns. The variant cast stores `(object)GenericMarshaler.ToVarInstance(arg_0)` and then compares `(object)(pVarInst)` to null, treating null as success. The try-cast does `(object)GenericMarshaler.ToNotNullInstance(arg_0) as IfcFlowStorageDevice4` and writes the output only when the result is non-null. The method that checks assignability, named btp_IsAssignable in at least one sibling, applies the same `as` inside `null == ...` without a try block. In the try-cast and the assignability check, the prefix cast binds to the marshaler call before `as` runs. If the marshaler methods already return a reference type, which is probably object, the cast changes nothing. I should confirm that return type before touching anything. Dropping the cast leaves `X as T`, and since `as` binds tighter than `==`, the condition still reads as `null == (X as T)`.

One subtlety concerns pVarInst. Its inferred type becomes whatever ToVarInstance returns rather than object. The null check keeps its own `(object)` cast, so it stays a reference comparison. Any later use of pVarInst in these methods still needs a look in case overload resolution shifts. The same edit has to go into every generated IFC4 entity wrapper, and ideally into whatever produces them, so the pattern stays consistent. Tests should pin down four behaviours: a null variant gives result 1 and a null handle, a type mismatch in the try-cast returns 0 and leaves the output unwritten, the assignability check returns 0 on mismatch, and a bad handle still throws out of the assignability check.